The insertion code that picks the target units for a block reference reads awkwardly. It casts enum values twice, to int and then to short, and wraps them in extra parentheses. I want it to read as plainly as the similar code in the other commands, with the same behaviour, so it is easier to maintain.

Right now, when a transaction is available, the code opens the current space as a BlockTableRecord with an `as` cast. It takes `targetUnits` from `blockTableRecord.Units` and falls back to `Active.Database.Insunits` when the record is null. Without a transaction it uses `Insunits` directly. Each of these values goes through `(short)(int)`, and the ones in the ternary are wrapped in redundant parentheses. The units enum can be cast straight to short, so the middle int step adds nothing. A single `(short)` cast probably converts to the same value, and `InsUnitsScale.Get` receives the same number. This is the same cleanup I'm making elsewhere: dropping double casts, redundant `as` chains and fully qualified type names.

I'm keeping the null-check ternary rather than rewriting it into an `is` pattern like the sibling command. The goal here is only to simplify the casts, not to restructure the code. A test should confirm that the scale factors from `InsUnitsScale.Get` are unchanged for a block inserted into a space whose units differ from the source, both with and without a transaction.